Across the DataOper data-access classes, many methods store a call's result in a throwaway local (b, dt, dr, sql) and then return it on the next line. This adds noise to simple wrappers. The code should be tidied so the methods read directly, with behaviour unchanged.

In this file, InsertPassword and UpdateUserPass each build a SQL string with string.Format. InsertLogin takes the escaped PGID and its MD5 hash from FormsAuthentication.HashPasswordForStoringInConfigFile. UpdateLogin takes the escaped new username, password and uid. Both pass the string to ExecuteUpdate, put the bool result in a local b, and return b. The local does nothing, so I'll return the ExecuteUpdate call directly. The arguments, escaping and hashing stay exactly as they are.

I'll do the same pass over the sibling DataOper classes. There I'll drop the b, dt and dr temporaries and inline the sql aliases of constants such as UpdateSql. In the programmer insert, the result of PUser.InsertPassword goes into b and is never used, so I'll keep the call and drop the assignment. I'm not changing how the SQL is built. Return values and side effects should match the current code, so existing callers and any tests covering these methods should pass without changes.